Tapping the star on a note can leave the app in a bad state. If the save fails or throws, the star stays flipped, the user is not told, and further taps are ignored. Two quick taps can start two saves at once. The "update" refresh can also be raised off the UI thread. A failed save should restore the star and tell the user, and rapid taps should produce a single save.

The toggle handler checks `working` before flipping `SelectedNote.IsFavorite` and calling `SetFavorite`, but it never sets `working` to true itself. A second tap that arrives before the request finishes therefore passes the guard and starts another save. In the update method, `working` is reset only inside the `res.Successful` branch. When the post throws, we only call `Crashes.TrackError`, and when it fails without throwing we do nothing. The icon keeps showing a state the server never stored, and `working` can stay stuck. The `MessagingCenter.Send` of "update" also runs on whatever thread the awaited call resumes on. That is probably not the main thread, and subscribers touch UI.

I'll set `working` as soon as the guard passes. I'll return early on success. After the try/catch I'll add one shared failure path that runs on the main thread. It flips the favourite back through `SetFavorite`, shows the unknown-error dialog and clears `working`. Putting the failure handling after the try/catch covers both the unsuccessful response and the exception without duplicating code. The "update" send gets wrapped in `Device.BeginInvokeOnMainThread`. The account view model has the same pattern and gets the same treatment. The test should double-tap the star, then check that the note ends up favourited on both client and server and that "update" never arrives off the main thread.